The batting rule table loads incorrectly on machines whose system locale uses a comma as the decimal separator, as is common in many European regions. Rates and speed values written with a dot in the data file are misread there or throw while the table loads, so batting behaves differently, or the table fails to load, depending on the player's regional settings. The table should load to the same values on every machine regardless of locale, so gameplay tuning stays consistent and players in those regions can load it at all.

The loader reads the table line by line and fills each field of m_Data from the split columns in order. The index, the in-field distance and the throw count go through int.Parse, and every rate and speed column (fMissionRate, the four pitch rates, the long-hit rates, the two speed increments, fIncPerfectPitchRate and fPerfectPitchRatMax) goes through float.Parse with no format provider. Without a provider, float.Parse uses the current thread culture. On a locale whose decimal separator is a comma, a value like "0.5" is either rejected or read with the dot as a group separator, which gives a very different number. The data file is probably written with dots, so the loaded table depends on where the game runs.

The fix I want is to pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization using. I could instead set the thread's current culture to invariant at startup. That would cover this file and any other loaders in one place, but it also changes formatting for anything the game shows the user, and it hides the dependency from anyone reading this parser. Making each call explicit keeps the change local and the intent visible. A shared parse helper would also work, but with one file involved, passing the provider directly is the smallest clear change.

I leave the int.Parse calls as they are. Plain digit strings parse the same under any common culture. The existing comment says a decimal value in the throw-count column throws. That is a separate data or type question, and I am not changing it here. Values in exponent notation or with a leading sign still parse under the invariant culture's default float styles. Values that really use a comma would now be read everywhere with the comma as a group separator instead of only on some machines, which is the consistent result I want. Other table loaders in the project probably have the same pattern and still need a look.

A test should set the current culture to something like de-DE, load a sample line containing dotted decimals, and check that each float field holds the expected value. It should then repeat under en-US and check that the results are identical.